The ResultDataType enum used for audit trails has inconsistent member names: some are all caps (STRING, DATETIME, NUMBER), others Pascal case (LongString, Number, Float). NUMBER and Number sit side by side and differ only by case, so it is easy to pick the wrong one when tagging a change's data type. The members should follow one Pascal-case scheme, with each name saying exactly which kind of value the audit entry holds. Every place that builds audit trails, including replicate and trend-line auditing, should then use the new names and keep recording the same data types.

The replicate audit builder compares a replicate with its origin field by field. For each difference it creates a base entry through GetBasicAuditTrailForReplicate, or GetBasicAuditTrailForReplicateTrendLine for trend lines, and sets PropertyDataType from a ResultDataType member through GetTitle(). Result, MDL, Comment, Analyst, the silent graph entry and the trend-line Type use ResultDataType.STRING. Date uses ResultDataType.DATETIME. DilutionFactor and the trend-line Period use ResultDataType.NUMBER and write OldValueNumber and NewValueNumber. The extension helpers elsewhere use LongString, Number and Float, so the same enum is referred to in two naming styles.

The enum members are being renamed to a single scheme: String, Date, Float, Int and Text. Once that happens, every reference to an old member name stops compiling, so this file has to move over together with the extension helpers. Most renames here are one to one: STRING becomes String, and DATETIME becomes Date because the Date field holds dates through OldValueDate and NewValueDate. The one that needs thought is NUMBER. DilutionFactor is a fractional value, so Float fits it. Period is written into the same number columns, and NUMBER was the general numeric member, so I map it to Float as well rather than Int. In the extension helpers the lower-case Number member is the one picked when isInt is true, and it moves to Int. That means the two near-identical old names end up as two different new names, which is exactly the confusion the rename is meant to remove.

I am not using this rename to change which fields get audited, the conditions that trigger entries, or the reason handling. The silent entry still receives a null reason and has its Reason replaced with the graph message. Only the member each entry is tagged with changes.

The main risk is the stored value. PropertyDataType holds the string from GetTitle(), not the enum name, so what gets persisted depends on the title attached to each member. I still need to check that the title String carries matches what STRING carried, and the same for Date against DATETIME and Text against LongString. The most important check is Float against NUMBER. If those titles differ, new audit rows for DilutionFactor and Period would show a different type string than older rows, and anything that reads PropertyDataType to choose which value column to display would need a look. If NUMBER's title was shared with Float or with the old Number, that decides whether Period belongs under Float or Int.

Other code probably refers to the old member names too, such as readers of audit trails or data-type switches. Those references will show up as compile errors and must be moved to the new names at the same time. Any code that turns a title back into a ResultDataType also needs checking against the new set.

A test should build a replicate that differs from its origin in each audited field and assert the PropertyDataType of each resulting entry. Result, MDL, Comment, Analyst and the graph entry should get String's title, Date should get Date's title, and DilutionFactor should get Float's title. A similar test for trend lines should assert Float for Period and String for Type. A separate test should pin the expected title string for each enum member, so that any change to what gets persisted shows up directly.